Letter paragraphs are repainted constantly, and each paint reads their resolved text. Nothing proves that this stays cheap or correct. Each read could leave another resolver hooked on the single condition, counter and variable instances shared by every letter, so handlers pile up for the life of the application. A retyped or restored paragraph could also keep reacting to variables from text it no longer shows. For jobs 41 to 43 we want tests that pin down two things. A paragraph should stay live to its own condition, counter and variables without accumulating old resolvers. After an edit, it should follow only the variables of its current text.

ParagraphePart exposes ResolvedText and raises ResolvedTextChanged when something its text depends on changes. The letter configurator registers conditions, counters and variables once, on the static ParagraphePart.LettreVariableResolver, so every paragraph of every letter hooks into the same instances. This shared ownership is the risk. If reading ResolvedText builds a resolver that subscribes to ResultChanged, CountChanged or TextChanged and never lets go, the shared instances keep every old resolver alive, and possibly the paragraphs behind them. I want tests that fail loudly if that happens, and also if a fix goes too far and the paragraph goes deaf to its sources.

I need a double that is a condition, a counter and a variable at once, and that can report how many handlers it holds. I count the invocation lists of the three backing delegates, and I lock both when adding or removing handlers and when counting. Any release of old resolvers that happens during collection could well run on the finalizer thread, so unsynchronised delegate edits would make the count flaky. The double keeps plain public fields for the values and has explicit Raise methods, so the test decides exactly when each event fires. I also need an IGetValueVariableFactory that throws, so an unexpected fall-through to get-value parsing shows up as a failure rather than a silent empty string.

For the first test I use a default text that exercises all three kinds: a condition choosing between "Madame" and "Monsieur", the variable Nom, and a counter repeating "!". I read ResolvedText fifty times inside a separate method marked NoInlining. That keeps the JIT from holding the intermediate resolvers as live locals in the test method itself. Then I collect twice, with the pending finalizers waited on in between. I bound the handler count between 3 and 30 rather than asserting an exact number. Three is the floor, since the live paragraph must still listen to all three events. The ceiling is well below the fifty reads, so it tolerates how the implementation caches without tolerating a leak. After that the test has to show the paragraph is still live. Changing the result, the count and the text each in turn must raise ResolvedTextChanged exactly once more, and the final text must read "Monsieur Roy!!!".

The second test covers the other half. A paragraph whose default text is only [Ville] is backed by a different instance than Nom. Once I set Text to "Monsieur [Nom]", raising the shared source's text must notify the paragraph. After RestoreDefaultText, the paragraph must show "Lévis" again, and the same raise must no longer bump the change count. That pins that an edit rewires subscriptions to the text actually shown, in both directions.

Edge cases matter here. The resolver is static, so each test installs its own through a helper rather than relying on order. Since xunit runs a class's tests sequentially, sharing that static within this class is fine. I should still check whether other test classes touch ParagraphePart.LettreVariableResolver in parallel collections. Handlers attached to the part's ResolvedTextChanged belong to the test, not to the shared source, so they do not distort the count.

I expect no production file to change alongside these tests. Before relying on them, I still need to confirm that ParagraphePart and the resolver already release earlier resolvers and re-subscribe on Text and RestoreDefaultText. That can be done by running these tests against the current behaviour. The test file also needs the Data and Documents letter namespaces imported for the resolver and its factory.